Each test class in the engine test suite sets up its own scene by hand. Each one repeats the same long command script to get past the intro and the login into the first level. Each builds its own canvas, HUD and UI manager before spawning a hero, spawns enemies through the game manager, and writes a near-identical teardown. The skill tests are one more copy of all this. When the start flow or the scene wiring changes, every copy has to be fixed separately, and the copies already differ a little. The skill tests should use the same shared setup, scripts and cleanup as the weapon and enemy tests, with no change in what they check.

Today SkillTests is a System.IDisposable. Its fact creates a Player and runs the full script from the start: skip the intro movie, tap the login Button and NewGame, wait, click the soldier, tap Go, then the stick moves into the level. After that come the skill-specific steps. The Hero helper builds a UICanvas with UIMainPanel, adds a bl_HUDText, frees and rewires XUIManager, and instantiates the "idiot" prefab. It then sets LocalPlayerTransform, stubs onValueChanged, sets current_room to subroom 2, runs a frame and returns the PlayerControll. Enemy converts monster 33554433 through GameManager.ConvertTidToPrefab and adds it to fightDic by hand. Dispose destroys every root except the GlobalControll one and clears the pool, the UI manager, the local player transform and current_room.

WeaponTests and EnemyTests carry almost the same code. Weapon has its own InTheLevel array and Play helper, and Enemy has its own Pea and Login constants. The project now has a Shared class holding the ids (Pea), the command pieces (Skip, Login, Attack) and Flat. Player.Run also accepts nested lists of commands, so a prefix array can be passed next to single strings. The weapon and enemy tests are moving onto a Scene base class. The plan is to move SkillTests onto it too, so the three classes keep no separate copies of the same setup.

The integration test becomes Play(InTheLevel, ...) with the skill steps after it. I'm assuming InTheLevel is the same prefix that was inlined here; I should check that it still ends with "wait 5" so the later "stick 1 0", "wait 3.5" lands the hero in the same place. Hero becomes Spawn(false, "idiot", 1), then the role fields are set, then Enter(pro). Enemy becomes Npc(Pea, at, 2, true). The Dispose and the System.Linq import go, because cleanup now belongs to the base class. I could have kept local helpers and only shared the constants, but the teardown is the part most likely to drift, and it must match across classes in the "engine" collection.

There are edge cases to check. Does Enter set current_room to subroom 2, run a frame, and stub onValueChanged the way the old code did? Does Npc's last argument register the enemy in fightDic? The boss test still sets npc_type by reflection after spawning. Does the Scene teardown still spare the GlobalControll root and reset the UI manager? If it does not, state from one test leaks into the next. It also matters whether Spawn's arguments (false, 1) mean what I think, which is no weapon-related extras and a particular room or level. That needs a look in Scene before I rely on it.

The tests themselves should keep the same assertions. The skill button still fires at the enemy and then stays grey for its cooldown across the three screens. The theory cases over role types, cooldowns and boss enemies must pass unchanged. Passing with the same expectations shows the shared setup matches the old hand-built one.